In the permissions grid, an object whose available permissions are named for the object itself, the way a menu item's are, never finds its matching permission. Its cells show up as not offered. Lookup should also recognise permissions named for the object, so that these rows display and edit correctly.

Right now GetPermissionIdx searches _obj.AvailablePermissions with p.IsMatch(name, specialName). That only matches permissions that carry no target name. Some objects, menu items for example, register their available permissions with the object's own name attached. For those objects the two-argument match never succeeds, so FindIndex returns -1 and the grid treats the permission as not offered.

I'll keep the existing match and fall back to IsMatch(name, specialName, _obj.Name). I could switch to the three-argument form alone, but that would probably break objects whose permissions carry no name. Changing how menu items register their permissions would touch code elsewhere that I still need to look over. I haven't confirmed how the two-argument overload treats named permissions, and that needs checking.

A test should cover an object with unnamed permissions and an object whose permissions are named for itself, and both should return the right index. A permission named for some other object should still return -1.